In the file-control factory code, the local variable that holds a picked control cast to VideoDisplayer is named `temp1`. The name says nothing about what it holds, so the audio-detection block is harder to read and review. Give it a meaningful name. Behaviour must stay exactly the same, including marking audio added through the file picker.

Two places in this file check whether `Ctrl` is a `VideoDisplayer`. If it is, they cast it into a local called `temp1`. If that local's `mediaType` is `MediaType.Audio`, they set `IsAddAudioByAddFile = true` before assigning `Ctrl` to `returnctrl`. The logic is fine. The problem is only the throwaway name, which makes the reader re-derive what the variable is. The same cleanup is going on in neighbouring files, where names like `cc`, `filecc`, `temp`, `ss` and `tt` become `displayer`, `plateControl`, `window`, `runRange` and `worker`. I'm following that pattern and naming the local after its type: `videoDisplayer`.

I'm keeping the `is` check followed by an `as` cast rather than switching to a pattern-matching form. The language version the project targets still needs a look, and this should stay a pure rename. Each `temp1` lives inside its own if-block, so giving both blocks the same new name causes no clash. I should still confirm that neither enclosing method already has a local called `videoDisplayer`. There is no behaviour to test. The one check worth making is a build plus a quick pass confirming that audio picked through the file dialog still gets `IsAddAudioByAddFile` set.